A measurement setup can name a color shift correction, but measurements ignore it. The filter images come out exactly as the camera took them, so each filter's frame stays offset from the reference filter's frame. Loading a saved correction by its ID fails with a placeholder error instead of reading it back.

A setup that names a correction should get it applied to every measurement. Each measured filter's image should be moved onto the reference filter's image so the color channels line up. Filters the correction has no data for, and setups with no correction, should stay unchanged.

Right now ColorShiftCorrection can only be built empty. ReadFromDatabase does nothing useful: it calls SQL_DBClass.RaiseError with a message about reading Standard FileInformation, which has nothing to do with color shift. Nothing can load a correction by ID. On the Calibrations side, ApplyColorShiftCorrection has an empty body, so even a setup with a ColorShiftCorrectionID leaves the images alone. The dot positions get saved through WritetoDatabase, but nothing ever reads them back or uses them.

First I need a constructor taking an ID. It calls Initialize, sets mID and reads the record. The read has two parts. The header row in ColorShiftCorrection gives the description, the reference filter and the calibration date. A missing row throws an ApplicationException naming the ID, because silently returning an empty correction would hide a bad setup. Null columns fall back to an empty description and filter 0, and a null date leaves the date untouched. The rows in ColorShiftPoints give, per FilterPosition, the X and Y shift curves as blobs. The blob layout is what SaveTo_ColorShiftFilterImage writes: pairs of Singles, X then Y, eight bytes per point. A small decoder turns them back into PointF arrays. A row with either curve null is skipped, so that filter simply has no correction.

The curves hold the shift along X and along Y against X, one point per dot of a grid row. So the shift varies only across columns. I keep them in two arrays of ten slots, matching the existing ReDim (9) convention. To apply them, CorrectShift builds a new array. For each column it interpolates the shifts linearly between neighbouring dots, holding the end values flat beyond the first and last dot. It rounds both shifts to whole pixels. Each pixel (c, r) then takes the source value at (c + dx, r + dy), clamped to the image edge.

I could resample with bilinear interpolation for sub-pixel shifts instead. I am not doing that. Integer shifts move pixel values unchanged, which keeps the counts intact and makes the result easy to verify exactly. The grid spacing the curves come from does not support sub-pixel precision anyway. A filter number outside 0 to 9, or one without curves, returns without touching the image.

The callers change too. ApplyColorShiftCorrection returns early for ID 0. Otherwise it builds the correction from the database and passes ImageF.FilterPosition - 1, since image filter positions start at 1 and the stored filters start at 0. In PMEngine's ProcessCapturedImage, the correction has to run on the float image after flat fielding but before ModifyOrientation. The curves describe the sensor's frame, not a mirrored or transposed one, so I move the orientation step out of the With block to run after it. The scale-factor work going in alongside touches the same method, and ordering it first costs nothing.

A test should write a correction whose red dot grid sits 3 pixels right of and 1 below the green reference, with blue identical to green. It then takes one measurement without the correction and one with it. The red image's pixel at (100, 50) with the correction should equal the plain image's pixel at (103, 51). Blue should be unchanged at the same spot. That pins down the direction of the shift, the off-by-one in the filter number, and the untouched case.